Inventory (remanent) filters are marked "on" with several different words across the code: Wybrany here, Ustawiony, Uzywany, Wlaczony, Zaznaczony and Uwzględniony elsewhere. A filter switched on in one place may not count as on where the query is built, so a date or warehouse can be silently ignored. One shared "active" state is wanted.

In this provider, the request path fills in today's date when StatusData is Wszystkie and marks it Status.Wybrany. The row-snapshot path marks date, warehouse and material as Wybrany too, and so does the inventory-init filter. The remanent filter builders, though, only add their dDataRemanentu, nMagazynID and gIdTowaru clauses when the status equals Ustawiony. Because of these different names, a filter built here probably never passes those checks, and the query runs without the restrictions the caller asked for. I do not want to map each synonym onto the others. I will settle on one value, Aktywny, and use it everywhere a filter is set or tested: this file, the sibling remanent provider, and the movement and document filter builders.

The "nothing chosen" check here still uses Wszystkie, while the sibling provider now tests Off. Whether both still exist and mean the same needs a look. Any remaining uses of the old names across the project also need checking. A test should call AddRequest with an unset date and confirm that StatusData becomes Aktywny with Data set to today. It should also confirm that the builder then adds the date condition, and likewise the warehouse condition from InitInventory's filter.